When a non-card, non-TEF payment fails to record during a sale, its arguments stay in the payment queue. Only the pending faturamento queue is cleared. The failed payment should leave the queue so it is not treated as still pending or retried later.

In the catch block, the code looks for any queued args whose MeioPagamento is TEF or Cartao. If it finds one, all payments of the sale are deleted and both queues are cleared. Otherwise it only calls LimparAtendimentoFaturamentoArgsQueue, which stops the draining loop in OnConfirmaFaturamento. The args that just failed (efetuaPagamentoArgs) remain in the queue returned by GetPagamentoArgsQueue. Later logic that reads that queue probably still counts them as queued even though nothing was recorded.

In that else branch I rebuild pagamentoArgsQueue from GetPagamentoArgsQueue, filtering out efetuaPagamentoArgs by reference. I match by reference rather than by value because two payments with the same form and amount must not both be dropped. I also do not clear the whole queue, because the other payments of the sale are still valid. I still need to check that GetPagamentoArgsQueue reads the pagamentoArgsQueue field. The catch comment also needs updating. A test should pin down that after a failing cash payment only that entry disappears, equal-looking entries stay, and the faturamento queue is emptied.